The command service constructor and its node-counting helper still refer to a database-entry type called EmulatorFactory and to its opaque members nx and nw. The same applies to a string field named yd. The rest of the project now uses the descriptive entry type FastExecutableOperation from VectorDesigner, with the members WriteOperation and InputAddin. This code should follow that naming, so it builds against the renamed types and reads consistently. Grouping entries by type and summing node counts must behave exactly as before.

The constructor takes the entries from DeploymentStack.ChangeCommand(data) and buckets them into a dictionary keyed by each entry's type member, so that each type gets one refresh delegate and one count delegate. It then registers those delegates through SearchDockingPane and stores a looked-up string from ActionTree.ChangeCommand(38380) in a field. CountNodes walks a list of entries and sums NodeContext.ChangeCommand over each entry's node member, so an empty list yields 0. All of this is typed against EmulatorFactory and the short members nx and nw. Those names no longer line up with the entry type the surrounding code now uses, which is FastExecutableOperation in the VectorDesigner namespace.

My plan is a straight rename rather than any restructuring. I add a using for VectorDesigner and retype the dictionary values and the CountNodes parameter as List<FastExecutableOperation>. Access to nx becomes WriteOperation and access to nw becomes InputAddin. The field yd becomes name. I also update the grouping comment so it names WriteOperation. The ContainsKey-then-add pattern and the summation stay as they are, because behaviour must not shift.

Several things still need a look. DeploymentStack.ChangeCommand should now return FastExecutableOperation items, and NodeContext.ChangeCommand should accept whatever type InputAddin has. Any other reference to yd on this class has to move to name as well. A test should confirm that entries sharing a WriteOperation land in one bucket and that CountNodes returns 0 for an empty list and the plain sum otherwise.